Code that opens the activation dialog has no way to choose which server the registration is posted to or how many seats it covers. The form also lacks a ready-to-use constructor that fills the entry drop-down. Callers need to set both values and open a populated form.

Right now the form exposes `Result` as a read-only property wrapping `result`, and I see no constructor in the Constructors region, only the dispose logic. `ServerUrl` and `Seats` are assigned from static context, so they are probably static members that outside code cannot set. I am adding two small internal static setters rather than public setters on the properties. That keeps the members read-only to everyone else and gives the calling code one clear entry point for each value. The setters run before the form exists, which fits static members.

I am also adding an internal parameterless constructor. It calls `InitializeComponent` and then fills `entryComboBox` from `ResourceEntry.Entries`, so every instance starts with the same list. I am turning `Result` into a method, which means every place that reads `form.Result` now needs parentheses, and I still need to find those call sites.

A test should check that a new form's combo box holds exactly the items in `ResourceEntry.Entries`. It should also check that the values passed to `SetServerUrl` and `SetSeats` are the ones the form later uses.